SpGameResultMediator has some redundant local variables. CalcView copies the game's ChallengeConfig into a temporary before storing it in _curChallengeConfig, and ShowChestRewardCallback copies _chestRewardTransform into a temporary before passing it to the view. Remove this noise so the code reads more directly, with behaviour unchanged.

In CalcView I fetch the current Game from CurrentGameModel.Instance and put game.ChallengeConfig into a local, challengeConfig, only to assign it straight to _curChallengeConfig. From the surrounding lines, the local seems to have no other purpose. If it is used further down the method, I will need to switch those uses to _curChallengeConfig, so I will check that before removing it. ShowChestRewardCallback has the same pattern: it copies _chestRewardTransform into t and passes t to view.SetChestRewardSprite along with the sprite.

I will inline both, assigning the property directly to the field and passing the field directly to the view. Reading a field into a local and using it once right away behaves the same as using the field directly. Nothing runs between the read and the use that could change the value, so behaviour stays the same. No other code needs to change. No new test is warranted beyond checking that the result screen still shows the challenge config and the chest sprite as before.